Check boxes on the book-code search form, and on many other forms, never show their translated text when the user switches language. Their entries in the language file are skipped, so they stay in the default language. Every check box caption should follow the chosen language like the labels and buttons do.

In Frm_seekbookcode, the language loader reads each line of the language file and splits it on commas. The first field is the control-type code. Lines whose code is LAB, BTN, CKB, TOT, GRB or TAB go to ShowLangText, and RBT lines go to ShowLangRadio. The check box code it tests for is "CKB". The check box entries in the language file probably use "CHB", so those lines never match and their captions are never set. The fix is to compare against "CHB" in this one condition. I am not changing the language files, because other code may already rely on "CHB" there. That is worth a quick look before I commit to it.

The same condition is copied into many forms: the apcode, arcode, acccode, person and group-doc search forms, chkcancelcard, calcreduce, apcode, bookcode, acccode and transferroom. Each copy needs the same edit, or check boxes will still be untranslated on the forms I miss. The comment in Frm_apcode that lists CKB can probably stay as it is. A test should load a language file with a CHB line and assert that the matching check box's Text changes. It should also confirm that LAB, BTN and RBT lines are handled as before.